The stamina and fragment progress code is cluttered with casts that add nothing: a long cast on a literal zero, and float casts on divisions that already produce floats. Clean them up so the code is easier to read, with no change to the values the progress bars or stamina timer get.

In the stamina loading code, `xDataPrefs.Get<long>` already fixes the type through its explicit type argument, so the plain literal 0 converts to long and the `(long)` cast is noise. In the fragment bars in `FragmentViewPage` and `AllyModelState`, the numerator is already cast to float, so C# promotes the int denominator anyway and the second cast can go. I am keeping the numerator cast because it is the one that actually forces float division.

The stamina progress property needs more care. Dropping `(float)` from `STAMINE_RECOVERY_TIME_IN_SECONDS` is only correct if `SecondsLeft` is itself a float. If both operands were integers, the result would be integer division and the bar would jump between 0 and 1. I still need to check the declaration of `SecondsLeft` before I rely on that. A test should confirm the same numbers come out as before: the comment's 60-seconds-left example giving 0.75, 3 of 10 fragments giving 0.3, and the recovery ticks defaulting to zero when no value is stored.